Tests that start signed in can get the home page back while the start popup is still covering it. Their taps and assertions then hit the popup rather than the home. StartLoggedIn should return only once the home tabs are showing and the popup has closed by itself.

Right now StartLoggedIn calls StartApp and LogIn, then waits up to 60 for screen text containing "tabs: Inicio* | Mi Perfil". After sign-in a start popup appears, probably on top of the home, which is why the new home tests wait for "-- popup" and "Ver beneficios". The tab text can be present while the popup is still open, so the wait can end too early. A caller that taps "Conoce más", "Más" or "Mi Perfil" may then act on the popup, and the screen text it checks includes the popup's content.

The simplest fix is to tighten that same predicate. It should also require that "-- popup" is absent. I don't want StartLoggedIn to tap btnClosePopup. That would add a banner trace, and ABannersButtonIsTracedOnTheServer expects exactly one trace. The test for the popup itself should keep using StartApp and LogIn directly, since it needs to see the popup. A popup that never closes will now time out at 60 instead of slipping through. The doc comment needs to say that the popup has closed.